After an archer does a jump attack, it keeps showing its jump animation frames after it has landed. It never goes back to walking, idling or attacking visually. Once it touches the ground again, the archer should leave the jump frames and use its normal animation cycles.

In projectileEnemyAnimator, jumpAttack sets jumpAtk. Its own doc comment admits that the flag is never cleared there, so once it is set it blocks the walk, idle and counter-driven cycles. The grounded branch of the update loop already resets jumpCounter and fallCounter, which makes it the natural place to end the attack. I only want to clear jumpAtk when the enemy is actually landing. That means a grounded check while jumpCounter or fallCounter is still non-zero, just before they get zeroed. I don't want to clear it on every grounded frame, because the attack starts on the ground and would be cancelled on the very next frame, before the jump has even begun. I also need to correct the doc comment.

The test builds a wide floor and drops an archer from a height of 4. It gives the archer six-frame walk, run, attack and idle textures and four-frame jump textures. It runs briefly so the archer settles, then sends jumpAttack and runs 0.7 seconds. It then asserts that the renderer's mainTexture is not one of the jumpTextures. That checks that landing really releases the animator from the jump frames.